When the user opens the comment or survey screen from a punch card's details and comes back, the card gets punched even if nothing was sent. Only a comment or survey that was actually submitted should count as the day's punch. Otherwise a user can use up the one punch per card per day without giving any feedback.

Right now OnActivityResult in the punch card details activity calls writePunch(cardID) no matter how the child activity finished. Then it calls getPunchCard(cardID). So backing out of the comment or survey screen still records a punch. I'll make the parent write the punch only when resultCode is Result.Ok. Each child calls SetResult(Result.Ok) at the point where the send succeeded, next to its success dialog. In the survey path that is inside the non-"duplicate" branch, and in the comment path it is after the edit text is cleared. Putting the signal in the children keeps the "did it send" decision where the server response is known. The parent could try to guess it from state instead, but that would be harder to get right. getPunchCard still runs every time so the card is refreshed either way. Any other activities started for a result from this screen probably need the same check.

The test needs to pin down both sides. After backing out without sending, tapping btn1 must show a single dialog containing "[Tap To Confirm]", which proves no punch was written. After a real quick-checkout search, closing its dialog and going back, tapping btn1 must show "Error. Only one one punch per card per day allowed.". Because of that, the existing screen variable is declared earlier and reused.